Copying a ForecastGRPDTO with its copy constructor gives an incomplete object. The program, market, target and user names come back null and the GRP value comes back 0. Code that edits or compares a copy sees wrong data. A copy should carry every field of the source.

The copy constructor on ForecastGRPDTO copies the ID, the date range, the program, market, target and user IDs, and the note. It leaves out _program, _market, _target, _user and _gRP. The doc comment says this outright. Any copy taken for editing or for an undo snapshot therefore loses the display names and the GRP figure. Those values end up null or 0 unless something reloads them. I want the copy to be a full field-by-field duplicate. Only the fields are copied, not the objects they refer to. If the name fields are reference types, the copy and the source share them, which is probably fine for names. The comment about the omission no longer holds, so it goes.

In the shared utility class, Swap takes its arguments by value, so it cannot exchange the caller's variables. Making both parameters ref fixes that, and every caller then has to pass ref arguments. A test should copy a fully filled DTO and check that every field matches, the GRP value and all four names included. A second test should check that Swap really exchanges two variables.